The routine that fills the travel-expense (Reisekosten) PDF forms is hard to read. The event record that supplies the travel dates, times, destination and form date sits in a variable called `query`. The passenger lookup is built in two steps, and the second step only copies the same two fields into a new anonymous type. A maintainer reading the form-filling code can't easily tell which data feeds which field. Please tidy this so the names say what the data is. The generated PDFs must come out exactly as they do today.

The method loads the current event with a LINQ query on `GlobalVars.DB.Veranstaltung`, filtered by `GlobalVars.VeranstaltungsID` and finished with `Single()`. It keeps the result in `query`. That one entity is then read for the trip start and end dates and times (`Ver_Beginn`, `Ver_Ende`), the destination (`Ver_Ort`), and the form's "Datum" field, which uses the event end date. The name `query` suggests a deferred sequence, but after `Single()` it holds a materialized entity. That mismatch is what makes these lines read oddly. For each driver, the method also builds `prodQueryHelper`, a join of `Mitfahrer` and `Person` on `Pers_ID` filtered by the driver's `RK_ID`, projecting `NameGesamt` and `Km_Mitfahrer`. A second query, `prodQuery`, then selects those same two properties into a new anonymous type, and the passenger loop iterates over it.

I'll rename `query` to `veranstaltung`, since it is the event, and update its six uses in the field assignments. I'll fold the two passenger queries into one called `mitfahrer`. The outer projection adds nothing: same property names, same values, no filter, no ordering. Dropping it leaves a single expression that the loop reads directly. The "prod" prefix says nothing about this domain, and German entity names fit the surrounding code.

I considered a fuller cleanup: pulling the event lookup into a helper, making a typed DTO for passengers, or materializing the passenger list with `ToList()`. I'm not doing any of them. The goal is readability with identical output. `ToList()` would change when the database is hit, and a DTO would add a type for a projection used in one loop. The comment warning that `Single()` throws on zero or several matches stays where it is. That behaviour doesn't change, and the new name makes the comment easier to tie to the code. I'm also keeping the block that clears `sFahrer_Mitf` and `km_Mitf` before each driver, and its comment. It doesn't depend on the query's name.

Removing the redundant projection should not change the SQL meaningfully. Both forms are deferred and composed into the same provider query, and enumeration still happens inside the `foreach`. The anonymous type the loop sees still has `NameGesamt` and `Km_Mitfahrer`, so `itemMitf.NameGesamt` and `itemMitf.Km_Mitfahrer` keep compiling unchanged. I need to check that `mitfahrer` and `veranstaltung` don't already exist as locals elsewhere in this method, because a clash would fail to compile. I also need to catch every remaining `query.` reference, including the "Datum" field much further down, past the passenger handling.

No other code changes with this. Both identifiers are method-local, so nothing outside the method can refer to them.

For verification, I'd generate the forms for an event with several drivers before and after the change and compare the filled field values. Those are "Beginn der Reise/ Datum", "Ende der Reise/ Datum", both Uhrzeit fields, "Reise nach" and "Datum", plus the passenger names and km. The fixture should include a driver with no passengers and a driver with more passengers than another, so the per-driver clearing is exercised. The output filenames should also stay the same.